Three problems in the labour-protection top-up data access need fixing. First, previewing a top-up with only the combined "money and goods" option ticked treats it as neither money nor goods, while the real top-up treats it as both, so the preview and the result disagree. Second, saving an employee's new job category does not save the job-category change history in the same transaction. Third, the job-category history lookup ignores the employee and returns every employee's rows. Preview, save and history should all be consistent and scoped to the one employee.

The preview method takes the same flags as fn充值. Its comment admits that it does not fold the combined flag v_bol物资金额充值 into the separate flags. So with only that flag set, it passes 0 for both money and goods, while the real top-up passes 1. I'll apply the same rule fn充值 uses at the top of the preview method: when the combined flag is true, set both v_bol物资充值 and v_bol金额充值 to true before building the SQL. That keeps the rest of the method unchanged. Rewriting the SQL to test three flags would only duplicate logic that already exists in fn充值.

The job-category save opens a transaction with DataBase.beginTran. It calls fn删除最新充值状态 with row 0's 职工编码, then fn保存职工工种, then commits. The history table v_DataTable职工工种变动历史 is never written here. I'll save it through a dedicated history-save routine between the job-category save and commitTran. A failure in any of the three steps then rolls back all of them. Saving the history in a separate call after commit could leave a changed category with no record of the change. I still need to check that the history save uses the same DataBase connection, so it really joins the transaction.

The history query joins 职工 and LBB劳保工种 but has no WHERE clause, so v_str职工编码 has no effect. I'll filter on ls.职工编码 and pass the code through fn转义, since it goes into a string literal.

Tests should pin down three things. A preview with only the combined flag should match the real top-up. A failing history save should leave the job category and the top-up status untouched. The history query should return only the requested employee's rows when other employees also have history.